The chart range tab control still refers to the chart range members by their short, abbreviated names: Rolling3m, Rolling6m and RollingYear. The chart enums are being moved to descriptive, consistent names across the app. The control has to follow, or it stops matching the enum it reads and writes. The range buttons should keep working exactly as they do now: the right button is checked for the current range, and clicking a button reports the matching range.

The control does two things. When a range type is set, it stores RangeType and checks each radio button by comparing it with the ChartRangeType members. When a button is clicked, it maps the button's name to a ChartRangeType through a switch and raises RangeChanged. A name it doesn't recognise falls back to the three-month rolling range. Both places use the abbreviated members Rolling3m, Rolling6m and RollingYear. If the enum is renamed to the descriptive names, this file stops compiling. So the only work here is swapping in Rolling3Months, Rolling6Months and RollingYearly everywhere, including the default arm of the switch. Overall, Daily, Weekly, Monthly and Yearly already read well and stay as they are.

I'll keep the button names (Rolling3mButton and the others) unchanged. They are probably declared in the XAML, and the switch matches on nameof of them, so renaming them would mean touching the markup for no behavioural gain. The entity tab control and the ChartTypes users get the same treatment, and anything else still using the old member names needs a look. A test should check that each button maps to the expected range, that an unknown name still yields the three-month rolling range, and that setting each range checks exactly one button.